The Level01 washing-machine test stops once the plug is pulled: it checks that the drum goes quiet and the door unlocks. Nothing covers what follows. The player drags the door open, the teddy speaks and crawls out, and a click picks it up into the kid's arms, which makes its light usable and opens the way on. The portal at the end of the level, which should fade to black and load the hub when Action is pressed at its button, has no coverage at all. Both steps gate progress through the level and can break without anyone noticing. They need tests.

The current washing test builds its player with EarlyLevelsScene.Level("Level01"). It wires Level01Event04_Washing with only what the plug phase needs: the plug joint, the wire end, the door, the drum and washer loop, and three sounds (washingMachineOff, audioPlugOut, audioTeddy). It creates the "Teddy on kid" renderer and the "Teddy hanging out" collider inline and keeps no reference to either. Its last checks are that the drum object is inactive and the door is no longer locked. I want to carry the same scene through the rest of the job and rename the test to match.

For the teddy's line to show, something has to choose Level01's lines. So I'll add a small Player() helper that makes the interaction player, gives it the SpawnManager through InteractionScene.Spawner, and adds a Level01Master. The portal test will use the same helper. I'd rather build just this than reuse EarlyLevelsScene.Level, because that probably builds more of the house than either test needs. I still need to confirm it doesn't already add the master.

Once the door is dragged, the event will reach much more of its serialized state. That covers the wet material, the drip and head-water particles, a teddy head transform, the voice key VA_01_Teddy_07 for after the pickup, the pick-up start position, the stair hallway gate trigger, and further sounds such as WashingDoorOpen, WashingDoorLocked, audioPickup, audioCloth, audioWet and audioTeddyWet. Any of these left unset would probably throw, and the final assertion that the log has no "Exception" line would catch it. So I'll wire them all. The hanging collider also needs its own kinematic Rigidbody, because the player's clicks reach bodies only, and TouchAndSendMessage waits for that click. I'll leave a comment saying so.

The timing is the part most worth pinning down. After the drag, the text "Let's keep looking." shows and the teddy animator is in WashingMachine.Teddy_CrawlOutOfWasher. Two seconds later the hanging collider must still be disabled, since the teddy is still crawling out. One more second and it must be enabled. A click then snaps the player to the pick-up start, hides the teddy, shows the mesh on the kid and plays Kid_PickUpTeddyWash. Teddy.canBeUsed stays false while that plays. Four seconds later isTeddyPickedUp is set, canBeUsed is true, the gate trigger is active and the door is openable again. Checking canBeUsed both during and after the clip guards against the light being usable mid-animation.

For the portal, I'll add a Level01Event06 with an EventTriggerAction zone whose masterEvent points at it. A PressAction helper holds the "Action" button for two frames and then releases it. A FadeAlpha helper reads the alpha of the "iTween Camera Fade" GUITexture. The negative case goes first: a press away from the button shows no "There, it's open." line, leaves the alpha at 0 and loads nothing.

Then the player walks into the zone and presses again. The line appears, and three seconds later the fade is above 0.9 but Whitebox_LevelHub is not loaded yet. After another 1.5 seconds it is. Asserting the hub is absent before the fade finishes keeps the test honest about the order: fade first, then load. The test also checks the log for exceptions.